Our GDI drawing code stores handles from Graphics.GetHdc and Bitmap.GetHbitmap in Integer variables. Each call site does its own IntPtr-to-Integer conversion, so the handling is scattered and fragile. I want one consistent way to get and release these handles across the forms and drawing module. This should keep drawing reliable and the conversions easy to audit.

Right now this routine takes an HBITMAP by calling ToBitmap().GetHbitmap() on the embedded icon resource and an HDC by calling g.GetHdc(). It assigns both straight to Integer variables, and it later hands the Integer back to g.ReleaseHdc. Those IntPtr-to-Integer narrowings are implicit. Elsewhere the same job is sometimes done with CType or CInt and sometimes implicitly, so there is no single place that defines how a handle becomes an Integer. The Catch here swallows everything, so a failed conversion would probably just skip the drawing silently.

I'll route acquisition and release through one shared helper: one call from a Bitmap to an HBITMAP, one from a Graphics to an HDC, and one that releases an HDC given the Graphics and the Integer. I'm doing that instead of adding more casts in place. Every call site in the drawing module and the frmMain partials changes the same way except one With g block, which calls .HdcFromGraphics() and .ReleaseHdcOf(hDC) on the Graphics itself, and the existing Integer-based API declarations stay as they are.

The release still has to use the exact handle that was acquired. It must happen before g.Dispose, and dc is still zeroed afterward. The SrchBitmap = 0 guard stays, so the helper should keep returning 0 on failure rather than throwing. A test should pin down that a round trip of getting and releasing an HDC leaves the Graphics usable. It should also check that the HBITMAP still gets freed with DeleteObject.